Several map-tab behaviours are wrong or untested. On a device whose culture uses a comma as the decimal separator, "Navigate" with Google Maps or Apple Maps builds a destination like "52,19,0,1", which the maps app cannot read. Toggling the completed-jobs switch reloads the job pins and also wipes the pin for a place the user just picked from the address search. The address autocomplete must show "Powered by Google", and clearing the box before an answer arrives must leave the list empty. Fix these and cover them in the map tests.

In MapView, the navigation handler builds the comgooglemaps and maps.apple.com URLs with plain interpolation of jobDetails.Latitude and Longitude. That formats the doubles with the current culture, so under de-DE the daddr becomes comma-separated decimals joined by another comma. Wrapping both strings in FormattableString.Invariant pins the format to a dot whatever the device setting is. OnJobsUpdated removes every pin except _centerPin, which throws away the pin dropped for an autocomplete result and any route pins. Filtering to pins whose BindingContext is a Job keeps the rest. I should check that every job pin really gets a Job as its BindingContext, or stale job pins would pile up. The locations fetch handler awaits a null-conditional call, which yields a null Task when _mapViewContext is null. Awaiting null throws, so it should return an empty PaginatedList page instead, as its comment will now say.

In the tests, the existing Google Maps case just clicks the marker and checks the URL. I want it to run under de-DE so it fails on the old code. Changing CultureInfo.CurrentCulture needs a try/finally so the fixture's culture is restored even if the wait times out. The assertion on the exact "daddr=52.19,0.1" ending moves outside the block. That way a failure shows the real URL rather than a timeout. The wait inside only looks for the comgooglemaps prefix.

For the autocomplete test, I assert that the modal's texts contain "Powered by Google". Then I type "luton" and clear the box right away. After pumping the dispatcher for up to a second, the results list must still be empty: a late answer for the old query must not fill it. Then I type again and expect the Luton airport prediction. The code that handles the attribution and the stale answer lives outside MapView and still needs a look. The wait relies on the fake search answering within that pump window.

Finally, after the place pin is placed, I toggle the completed Switch on and off. That reruns the jobs update, and the pin labelled with the chosen description must survive. Tapping restart.png afterwards probably resets the view so the shared MapFixture stays clean for later tests. I should confirm the Switch is the only one in the view, since the test uses Single().